The Microgrid class no longer builds against the current Common library. Two property setters, SpinningReserve and MinRunningFossilGenerators, call BuildChangeDescription without qualification. The validation that adds log entry 10 compares a metric's ImprovementType to a member named "increase", and the enum now calls that value MAXIMIZE. Microgrid should compile again with the same behaviour as before. The undo description for each property change should be unchanged, and entry 10 should still fire when the fossil off-time metric is one to maximize and a minimum above 0 is set.

In the SpinningReserve and MinRunningFossilGenerators setters, Microgrid passes an unqualified BuildChangeDescription result to UndoManager.ExecuteUndoablePropertyChange. In BusNodeEntity the same call in the Bus setter is being spelled out as Common.Undoing.UtilFuncs.BuildChangeDescription. That suggests the bare name is no longer reachable here, or now resolves to more than one UtilFuncs module. I will use the fully qualified name at both call sites rather than juggle Imports, because this partial class probably imports several namespaces that each have a UtilFuncs. Whether the bare name fails or is ambiguous still needs a check at build time. The arguments stay the same in both setters: the lowercase label, TypeName, the old value and the new value.

The validation routine adds entry 10 only when three things hold. FindFossilOffTimeMetric must return a metric, that metric's improvement type must be the maximizing one, and MinRunningFossilGenerators must be greater than 0. The ImprovementType enum now names that value MAXIMIZE instead of increase, so I rename the reference. The comment above it describes the condition by the enum name, so I change it to match. The Nothing check and the > 0 test are left as they are.

Other files in the project probably still use the old enum member or the unqualified helper and need the same edits. A test should check three things. Setting either property records an undo step whose description matches what it was before. A MAXIMIZE off-time metric with a positive minimum adds entry 10. A missing metric, a metric of another improvement type, or a minimum of 0 adds no entry 10.